Several social-feature tests only feed canned server replies straight into the receivers and check the models afterwards. Nothing proves that the lovers, house or parking screens actually send the right request, or that the reply reaches them through the normal request path. Some features have no tests at all: guild shop purchases, Facebook login, friends and likes, sharing, and screen capture. The Facebook like-count reply on module 101 has no registered receiver, so that answer is never delivered. I want these flows tested end to end against the fake server, so regressions in either direction surface.

Today `LoverSpaceInfoOrdersCouple`, `HouseEnterThenInfo` and `ParkingCarportsOfAFriend` call `Receive(Pack(...))` directly. That covers the parsing half. The lovers test checks that `callbackResponseSpaceInfo` fired on a push packet, but it never enters a scene. The house test pokes 91/2 and 91/13 replies in without any request. So if `SceneLovers.EnterLoversScene`, `HouseViewModel.RequestEnterHouse` or `GrabParkingSender.RequestCarportList` sent the wrong fields, these tests would still pass. The harness already has `Server.On`, `Sent` and `Until`, and the mail test uses them. I'd rather drive each feature from its public entry point and let the fake server answer from the request fields.

For lovers, I cover both outcomes of one entry call. The first handler answers 92/2 with `rtCode` 3 and a message. The test checks that the request carried `masterId` 7 and that the message text shows up as a toast. The second handler answers success with `isPush` 0, which is the non-push path the screen really takes. The test waits for `SceneId.Lovers` and then checks the same `info` ordering as before: default act 4, with lover 8 ahead of master 7. For the house, I echo `visitId` back as `houseId`. The first `RequestEnterHouse(7, 21)` should switch to `SceneId.House` and set `HouseIdWillVisit` to 21. A second call from inside the house should send 91/12 with `visitId` 22, and `houseInfo` should fill in with popularity 4 and the single player "Me". For parking, the reply echoes `friendId`. The test waits on the `onReceiveCarportList` callback and keeps the existing carport checks.

`GuildShopPurchaseAnswered` goes through `GuildSendData.BuyGuildShopItem(3, 2, 0, ...)`. The reply echoes `index` and `num`, and the test checks four things: `guildPoint` reaches the callback as 80, `ItemId` comes from the index (3), `TemplateId` is 5001, and `Count` is the requested 2. Echoing request fields rather than hard-coding them is what proves the outgoing packet is right.

The Facebook test drives `FacebookFun` and feeds JSON into the `FacebookInstance` callbacks for login, friend list and like. It checks that the id comes back and `isLogin` is true, that the friend's name is looked up by id, and that after a like of "12", `isLike` is true and 101/3 was sent with `fbLikeNum` 12. Then `GetLikeTotalNum` asks the server and expects 13. That last step needs a receiver for main id 101. The reply currently has nowhere to go, so `ModuleReceiveManager` must register a `FacebookReceive` for 101 next to the other registrations.

The share test loads the ShareSdk prefab with a `ShareSDK` component and waits until `ShareSdkInterface.Instance.ssdk` is set. It then shares to WeChat Moments and expects the toast "ShareSDK is not available", with no 75/19 report sent, since nothing was actually shared. The capture test builds a `CaptureViewCtrl` with its named parts and calls `FullScreenCapture`. It checks that the returned texture becomes `capTex.mainTexture`, that `gObjCapture` is active, and that the width equals `Screen.width`.

`ShareSdkInterface` and `FacebookInstance` hold static self-typed instances, so their state would leak between tests. Login state and `isLike` are the most likely to leak. I'll add both types to the list whose static self fields the setup nulls before each test. Those fixtures also need a look to confirm that the instances recreate cleanly on the next access.